The Pump constructor that takes volume flow, liquid type, delivery head and electric and hydraulic efficiencies does nothing, so any pump built this way has no nominal flow, head, efficiencies or power. Ancillary systems such as cooling and fuel oil supply need these pumps to report a real nominal power draw so that results are meaningful.

Right now the constructor Pump(volumeFlow0, liquidType, deliveryHead0, etaElectric0, etaHydraulic0) has an empty body. VolumeFlow0, DeliveryHead0, EtaElectric0, EtaHydraulic0, Power0 and Power all stay at their defaults. The cooling system sizes its high-temperature, low-temperature and sea-water pumps through this constructor, and the fuel oil supply pump does too. Every one of them would report zero power. I'll store the four inputs and compute Power0 from the hydraulic power rho·g·H·Q divided by both efficiencies. With flow in m3/s and head in m that gives watts, so I divide by 1000 to get kW. Then I set Power to Power0 so it holds the nominal value until something updates it.

Density depends on the liquid. FuelOil uses Default.FuelOilDensity, and everything else falls back to Default.WaterDensity. If etaElectric0 or etaHydraulic0 is zero, the double division gives an infinite or NaN power rather than throwing, and I'm not guarding against that. I'll also drop the unused usings (Designators, MathEvalCore, Tags) while I'm in the file. A test should pin Power0 for a known water case and a known fuel-oil case, confirm the kW scaling, and check that Power equals Power0 right after construction.